When a column is added with a display format, every group summary in the grid view disappears. That includes summaries of columns added earlier and the one configured in the designer. Only the formatted summaries of the new column should be replaced, and all the others should stay.

When a non-empty format is passed, the current code calls gridView1.GroupSummary.Clear() before re-adding this column's summaries with the format applied. The comment says this plainly: it wipes the summaries the earlier call just added for this column, those belonging to previously added columns, and the one set up in InitializeComponent. So adding a second formatted column silently drops the first column's group summaries. The intent was only to swap out this column's unformatted entries.

Instead of clearing everything, I'll walk GroupSummary backwards and call RemoveAt on items whose ShowInGroupColumnFooter is col. Going backwards keeps the indices valid while I remove. Matching on ShowInGroupColumnFooter assumes the earlier call places its items under this column, and I should probably check that. The col.SummaryItem calls are unaffected. A test should add two formatted columns and confirm that both sets of group summaries and the designer one survive, with no duplicates for the second column.